The host's "settings..." command for an uploader currently opens a window that the plugin itself creates. The host has no say in its title or size, and it cannot put the settings anywhere other than a separate plugin-owned window. Plugins should supply only their settings content, and the host should decide how to present it. The settings should still be loaded from, and saved back to, the destination instance as they are now.

Right now the command list offers a settings entry for every provider whose uploader implements IUploaderConfigWindow. OpenUploaderSettings asks that uploader to CreateConfigWindow(). If the returned window is already visible, it activates it and stops. Otherwise it imports the instance settings, hooks Closing to ExportInstanceSettings and Closed to ImportInstanceSettings, and shows the window owned by this one. The plugin controls the window's lifetime and caches it, so the host only borrows it. I want plugins to hand over just a Control through the new SDK interface IUploaderConfigView. The host then builds its own Window with a "{Name} settings" title and a 1000×760 size, wraps the view in a ScrollViewer, and keeps the same export/import hooks. Immich keeps its window interface alongside, so nothing else breaks.

I import the instance settings before calling CreateConfigView. The view model is built from the uploader's current settings, so importing first makes sure it shows this destination's values. Since the host creates a new window on every click, the visible-window check goes away. A second click opens a second window, and I accept that for now. The Immich view clears its view-model reference when it detaches, which probably lets the import on Closed take the settings-only path. The test should find the window through OwnedWindows, reach the view model through the ScrollViewer's content, edit ServerUrl, close the window, and check that the instance JSON holds the normalized URL.